The integration-test helpers that build a temporary IT1 layout only know the sample chain 8888. The folder names, the copied conf/rpt/xsd files, and the chain code written into the CFTRN, CFSNDRCV and CFZTCP settings are all fixed to 8888. We also ship a second sample chain, 7777 (NSK), and we want batch and screen tests that run against its settings the same way they run against 8888. The helpers should take the chain as a choice. Every existing 8888 test should keep working without any edits.

Today NewApp in ITBPTests builds a short-path temp root. It creates bin, conf/8888, rpt/8888, xsd/8888, mdb and wk, then copies every file under app/conf/8888, app/rpt/8888 and app/xsd/8888 from the repo into it. It writes quateren.xml and VERUP.xml, and it writes conf/8888/CFTRN.xml with CF010_SYA_CD fixed to "8888". SndRcv builds a CFSNDRCV row with CF019_SYA_CD "8888". ZtcpConf writes conf/8888/CFZTCP.xml with CF013_SYA_CD "8888". IT1AppTest.MakeApp just forwards prtNo to NewApp. So the only chain a test can stand up is 8888.

The need comes from the test side. The batch and CP tests are moving from hand-built layouts (FileLayout, RecordLayout, the screen tests' Layout) to the shipped sample-chain settings. Those tests want to run the shipped configs of another chain, such as 7777. The Session helper in the CP tests is gaining a chain parameter, and the scheduler tests gain a BatchApp(chain) that calls MakeApp with it. The root those tests get must therefore hold conf/<chain>, rpt/<chain> and xsd/<chain> copied from the repo. The CFTRN, CFSNDRCV and CFZTCP records must also carry that chain as their company code, or lookups keyed by chain will find nothing.

I'll add an optional chain parameter defaulting to "8888" to NewApp, SndRcv, ZtcpConf and MakeApp. I'll use it everywhere the literal appears: the directory list, the copy list, the conf paths, and the SYA_CD values. An optional parameter keeps every existing call site compiling with unchanged behaviour, which matters because many tests call these helpers. I could have added a separate overload or a shared "current chain" field, but a field would leak state between tests. I don't want two near-identical copies of NewApp either. CF010_TRI_CD "V1" and the other fixed values stay as they are, since the vendor does not vary with the chain.

Edge cases need some care. Directory.GetFiles on app/conf/<chain> throws if the repo has no such folder. Passing an unshipped chain therefore fails loudly while the layout is being built, and I think that is right for a test helper. If the repo's conf/<chain> already contains a CFTRN.xml or CFZTCP.xml, the Conf calls afterwards overwrite it, as they do now for 8888. Probably the existing comment about replacing CFTRN in the test procedure still holds. The copies target the same relative subfolder, so names line up. quateren.xml and VERUP.xml stay at the conf root, shared and not per chain.

Other parts have to move with this. Callers of SndRcv and ZtcpConf that build a non-8888 app must pass the same chain, or the rows land in the wrong folder with the wrong code. IT1ScheBTests.ShipmentApp still calls ZtcpConf(root, host) for 8888, which the default covers. The SQL inserted by the tests still hardcodes '8888' as DNH_SYA_CD. Any 7777 scenario will need its own data, and that is the callers' job, not these helpers'.

A test should check that MakeApp("3", "7777") produces conf/7777, rpt/7777 and xsd/7777 filled from the repo. It should also check that CFTRN.xml there has CF010_SYA_CD 7777 and CF010_PRT_NO "3". Running a shipped job for that chain through the scheduler end to end is the real check. The existing 8888 tests passing unchanged confirm the defaults kept behaviour identical.